Two problems affect the PostgreSQL database helper. With composite foreign keys, the foreign-key metadata query pairs referencing and referenced columns wrongly, and it can resolve the referenced constraint in the wrong schema. Resetting a sequence after inserting explicit keys crashes when the key column is an integer and not a bigint. Both should return correct results for any key layout and integer width.

The foreign-key query joins referential_constraints to constraint_column_usage on the unique constraint name, and it matches the schema on rc.constraint_schema, which is the schema of the referencing constraint. It should match on the referenced constraint's schema. constraint_column_usage has no ordinal position, so a foreign key over several columns produces a cross product of referencing and referenced columns. The grouped output then lists the referenced columns in an unreliable order, or with duplicates. The fix is to join key_column_usage a second time as ccu, match on rc.unique_constraint_schema, and tie ccu.ordinal_position to kcu.position_in_unique_constraint so that each referencing column pairs with exactly one referenced column. A test should cover a two-column foreign key and check the column pairing and order, and ideally a reference that crosses schemas.

For the sequence reset, MAX returns the column's own type. Unboxing with (Int64)result works only for bigint, so an int4 key makes the unboxing throw. Convert.ToInt64 handles int2, int4, int8 and numeric alike. A test should reset the sequence on a table with a plain integer serial key.